Tracking a step cannot yet act on a specific work-order exam. It cannot say which step comes next, whether the sample is taken as received, or whether aliquots should be made, with or without a template. The codes of any aliquots made are also not kept for the merge into the legacy Informix system.

Today this tracking request model carries only a few option flags, such as validate_exams_pending and force_execute. That is not enough for InitTracking to make aliquots through TubeGenerateService, which needs a work-order exam id and, for one of its overloads, a template id. So I am adding fields to the model. id_work_order_exam is a required int, while id_process_next, validate, use_template and id_template are nullable because they are optional. reception is a plain bool.

Each GenerateAliquot call leaves one code in informix, so the model gets a list, mergeInformixExamTubes, to collect those codes. I initialise it to an empty list so callers can add to it without a null check. One edge case is use_template being true while id_template is null. InitTracking has to pick the right overload for that, and it needs a look there. Tests should check that the list starts empty and that it gathers each generated code in order.